The camera/document capture window no longer compiles against the current shared libraries. The OCR class is no longer reachable as it was, and reading the saved webcam index now needs a fallback. The window should build again and still run MRZ recognition on captured images. On first use, with no saved camera setting, it should start on the first camera and keep saving the user's choice on close.

Today the window imports the OCR namespace and creates the recogniser as new OCR.OCR() in the background worker that turns the captured bitmap into an iMRZ. It reads the camera index with ConfigLocal.Read("nWebCam" + Foto/Dni) and no default, both in InitCamsCollection and in the close handler that compares against the stored value before writing. Other reads in this file, such as SegundosDetectar, already pass a default. The library reorganisation probably moved the OCR class into a namespace the file already imports and dropped the OCR namespace. So I remove that using and write new OCR() rather than adding a fully qualified path. Another file drops the same using. The no-default Read probably no longer resolves to an int, so both camera reads get 0 as the fallback. That also gives the type to the result.

Both reads must use the same default. Otherwise the close-time comparison could differ from the startup value and cause a needless write. With 0 on both sides, a user who never changes from camera 0 never gets the key written, which is harmless. It is worth checking that index 0 is valid when the device list is shorter than a stored index. A test should confirm three things: a missing key selects camera 0, changing the camera persists it on close, and ProcessSimple still returns an MRZ result for a document image.